The generated Ebx type declarations, such as the EntityContainerOperation enum, put a `global::` prefix on the EbxClassMetaAttribute, GuidAttribute and HashAttribute references. We want plain attribute names that match each other across all the Ebx type files. That keeps them readable and consistent.

Today the EntityContainerOperation enum carries three attributes, all written with the `global::` alias qualifier: `global::EbxClassMetaAttribute((ushort)16517, (byte)4, (ushort)4, "Ecs")`, `global::GuidAttribute(...)` and `global::HashAttribute(-971944162)`. Many sibling files in Sdk.Ebx use the same form. Examples are the BTree classes, the TerrainBase raster classes, HeapArenaHeapType and FBMorphHandle. I want these to read as plain attribute names. The arguments, the GUID strings and the hash values must stay exactly the same. Only the qualifier goes, so metadata values and order are untouched.

Dropping `global::` only works if the names still resolve from inside `namespace Sdk.Ebx`. I should check that these attribute types are reachable there, whether through the enclosing namespaces or a using such as `using Sdk;` or `using global::Sdk;`. I also need to check that nothing nested shadows them. The same edit has to go into the other generated Ebx files, and into whatever template emits them. A build of the project is the real test. A reflection check that the type still has the same hash and GUID would confirm the metadata survived.